When a user opens a new quote category card from the menu, fills in the code, name and the two dropdowns, and clicks save, the first save succeeds. If they then edit the name on the same card and save again, the page probably still treats the record as new, so the save is refused with an "already exists" message. The name in the database keeps the old value. After a successful first save, the card should treat the saved code as its own record, so later saves update that category.

The category card at BJFLInfo.aspx, opened with _action=ADD, keeps working as an add form even after its first successful save. That is how I read the symptom: the second save tries to insert the same BJFLID into XLXSBJFL again, the duplicate check fires, and the user sees "已经存在". The cause is probably on the page side. After the insert it does not record that the card now holds an existing record, either in page state or as the key to update. I still need to confirm where the page keeps its add-or-edit mode, and whether the key field stays editable after the save.

For the fix I want the page, after a successful add, to switch into edit mode for the saved code. I prefer that to a reload or a redirect to an edit URL, because the user stays on the same card with the same field values. I also prefer it to loosening the duplicate check, which must keep stopping a genuinely new card that reuses an existing code.

The test goes through the site the way a user does: get the ADD card, fill the fields, post back through ctl00$btnStdSave, check for "保存成功", change the name, and save again. Filling the form needs a small helper that rewrites the returned HTML. It sets the value of the input whose name ends in $txtBJFLID and friends, or moves selected="selected" to the wanted option in a select. The rewrite has to drop any existing value attribute first, so that no input ends up with two. For checking the result I read the database directly with a scalar query through Npgsql, using the connection string from TDatabase.ResolveConnectionString. That needs a using System for Convert.

The test has to pin down two things. The second save must not report "已经存在", and the stored XLXSBJFL_BJFLMC must be the second name, "试分类乙". Checking the stored name proves the second save really updated the row, not just that it avoided the error. Because ZW01 is a fixed code, I delete that row both before and after the run, so an earlier failed run cannot leave a row that makes the first save fail.